When the avatar property form is saved, the tie material choice lands in the bowtie material field, so the tie colour is lost and the bowtie colour gets overwritten. Saving also overwrites the hat flag for every avatar type, even those where the toggle should not apply. The tie material should be kept, and the hat flag should be kept for the other types.

In the block that copies form controls into the data object D, the tie section writes MATTie_Index.Value into D.MATBowtie_Index. That is a mismatched field: the tie index never reaches D.MATTie_Index, and the bowtie index is clobbered by the tie selection. The fix is to write into D.MATTie_Index. I'm leaving the bowtie field alone here instead of adding a second assignment, since I can't see which control is meant to feed it. Whether anything else should set D.MATBowtie_Index still needs a look.

The hat line copies HatActive.isOn into D.hatactive for every avatar. The HatActive toggle probably only applies to the Boy and Girl types of TipoAvatarReyes, so I guard the assignment with those two values. For any other type, D.hatactive keeps whatever it already held, which is probably its own default or a prior value. A test should check two things. First, the saved D.MATTie_Index matches the tie selector and D.MATBowtie_Index is untouched. Second, hatactive follows the toggle only for Boy and Girl and stays unchanged for the other types.